The rank fix copies the persistent save into the Backups folder on every load, and nothing ever removes old copies, so the folder grows without limit. Only the newest ten backups should be kept, and the fresh copy must be among them.

Today the test world's Load writes only the "fairy engine PersistentData.fs" save under PersistentData, so the Backups folder starts empty. One load then gives exactly one copy, and the rank test can only assert that some PersistentData_*.fs file exists. That cannot show whether old copies are ever cleaned up. To test a cap of ten, the folder has to already hold ten older backups before the load. I seed them in Load under UserData/MegaBugFixes/Backups. The test reads that folder as Folder plus "Backups", and I still need to confirm Folder resolves to that path. The seeded files use the same dated pattern, 2020-01-00 through 2020-01-09 at 00-00-00. Because "0" + i with i below 10 stays two digits, name order matches date order.

The rank test should then find exactly ten backups, and the 2020-01-00 file should be gone. The file with the largest name should hold "save", which proves the new copy is kept and an old one is dropped, not the reverse. This probably depends on the fresh backup's timestamp sorting after 2020. The mod's backup step still needs a look: it should sort by name, or by the encoded time, and delete whatever is beyond the newest ten.